Every file-dialog test has to prime the dialog handler and then click the browse button as two separate steps. This doubles the lines and invites mismatched pairs. I want the test UI helper to do both in one step, and the browse tests shortened to match.

Today ChooseInNextFileDialog only registers an OnNextDialog handler. When a dialog comes up, the handler finds the editable ComboBox, types the path, and clicks Open, or clicks Cancel when the path is null. The caller then has to fetch the button with Get<Button> and call PerformClick itself. Every use in the LBAExtract and IsoPatchMaker tests repeats that pair. The order also matters: the handler must be registered before the click, because PerformClick probably blocks while the modal dialog is open. Folding the click into the helper, after the handler is registered, takes that ordering out of the caller's hands.

I'll rename the helper to Browse and give it the form and button name alongside the path. The old name no longer describes what it does. Both test files need their call sites updated. In IsoPatchMaker the test can become a loop over Old and New that checks the path is filled and then cleared for each side. That drops the "kept" preset, but the test still pins down both the Open and the Cancel behaviour on each button.